There is currently no way to move selected computers into a facility by hand. The controller has a request shape for bulk assignment, but no action uses it. Admins need to pick computers and place them in a facility. That placement must stick so later rule runs leave those computers alone. It must respect the facilities the admin is allowed to manage, and it must be recorded in the operation log.

Separately, some JSON field names in the unassigned-computer list, the reapply-rules result and the summary don't match what the consumers read. Because of that, those values don't show up.

Today the controller declares `TopluAtamaIstek(List<string>? AgentIds, int? FacilityId)` with a comment saying no action references it. Assignment therefore only happens through rules: either `reapply-rules` or whatever places computers automatically. An operator who sees a computer in the unassigned list, or sitting in the wrong facility, has no direct fix. The summary and list endpoints also return anonymous objects whose property names the client side probably expects differently. Sibling controllers are getting the same kind of renaming (`Ozet`, `TesisAdi`, `Tur` and so on), so I treat this as one alignment pass. I still need to check the consuming pages to confirm the exact keys.

The fix is a POST action on `assign` that uses the existing request record and the same permission pair as `reapply-rules` ("facilities.manage", "settings.manage"). I'm not routing this through `TesisAtamaServisi` rules, for example by generating a one-off rule per machine. The point is a manual override. Each moved agent gets `FacilitySource = TesisAtamaServisi.KaynakElle`, which should mark it as hand-placed so rule reapplication skips it. I still need to confirm that `reapply-rules` honours that source value.

Scope checks come first. `TesisYonetimEngeliAsync(tesisId)` decides whether the caller may manage the target facility and returns 403 with its message if not. Then I look up the facility name. A null `FacilityId` becomes 0, finds nothing, and returns 400 with "Tesis bulunamadı." On the source side, a restricted user (`KullaniciTesisleriAsync` returns a non-null set) may only move agents that are unassigned or already in one of their facilities. Other IDs are filtered out of the query rather than rejected. A null `AgentIds` becomes an empty list, so nothing moves and the response reports zero. Ids that don't exist are also ignored.

After saving, I call `_kapsam.Temizle()`. It probably clears a cached facility scope, so permission checks elsewhere see the new membership. I log the move via `_log` and write a "tesis.ata" entry through `_islemLog` that lists the moved machine names. The response is `{ tasinan = count }`. Reporting the number actually moved, rather than the number requested, matters because the scope filter can silently drop some.

For the field names: the unassigned list's explanation becomes `Neden`, the reapply result's changed count becomes `changed`, and the summary's newest version becomes `enYeniAjanSurumu`. These are pure renames. The computed values and the other fields (`toplam`, `cihaz`, `tesisler`, `atanmamis`) stay as they are. Any page reading the old keys has to be updated in the same pass. I'll search the client for `Reason`, `degisen` and `enYeniSurum` usages tied to these endpoints.

Tests should cover these cases:
- a missing or nonexistent facility yields 400, and a facility outside the caller's scope yields 403;
- a scoped user who sends an agent belonging to a foreign facility gets it skipped, and `tasinan` reflects only the moved agents;
- moved agents end up with the target `FacilityId` and the manual source;
- a subsequent `reapply-rules` doesn't relocate them, which depends on the rule service;
- the JSON keys `Neden`, `changed` and `enYeniAjanSurumu` appear in the respective responses.